The hero card's ×10 and ×100 upgrade buttons ignore the max-level cap, and the add-slot button refuses when the player's dia exactly equals the price. Multi-level upgrades should be blocked only when they would pass the cap. A player with exactly enough dia should be able to buy.

Right now OnClickUpgrade10 and OnClickUpgrade100 bail out when data.level minus the step is at least CostMetaData.maxLevel. Subtracting the step makes that almost never true, so a hero just below the cap can be pushed past it. The check should ask whether data.level plus the step would exceed maxLevel. That way landing exactly on the cap is allowed and overshooting it is not. I could clamp the step to the remaining levels instead. But the rest of these handlers probably assume a fixed count of 10 or 100, so an early return is the smaller change. UIHeroDetail's OnClickForce10 and OnClickForce100 have the same inverted check on forcedLevel and need the matching fix.

onClickAdd uses a strict less-than against UserData.dia, which turns away a player whose balance equals slotBuyPrice exactly. It should be less-than-or-equal. Tests should pin several things. With plenty of gold, one ×1, one ×10 and one ×100 tap land a hero on 112, and that value is saved. A ×10 tap near the cap does nothing. An exact-dia balance opens the tab.